The dice-launching script in the Launch class carries needless local variables that make it harder to read. In Update, the camera reference is declared as null and then assigned on the next line. In each of the six routines that spawn a die, the start point is copied into a throwaway Vector3 named x and then assigned back to the new die's position. I want this noise cleaned up so the spawning code reads directly. Behaviour must not change: same camera lookup, same spawn position, same launch force.

Right now Update declares a GameObject named Camera, sets it to null, and on the next statement overwrites it with GameObject.Find("Camera"). When cameraUp is false it then reads that object's transform position into posCamera. The null initialisation does nothing because nothing reads Camera before it is reassigned. Folding the two statements into one declaration with the Find call gives identical behaviour. I am keeping the local name Camera even though it shadows the UnityEngine.Camera type name. Renaming it is a separate change and not what this cleanup is about.

The six dice routines all follow the same pattern. Each one instantiates Dice at vPosStartPoint with Dice.transform.rotation and stores the result in desInstantiate1 through desInstantiate6. It then copies vPosStartPoint into a local x, assigns x to the new object's transform.position, and applies a force of TapisDirection times LaunchForce through rigidbody.AddForce. Vector3 is a struct, so x is just a copy of the field's current value. Assigning x gives exactly what assigning vPosStartPoint directly gives. Nothing between the copy and the assignment changes vPosStartPoint, so the copy has no effect.

A comment in the first routine already notes that the position assignment repeats what Instantiate was given. I considered removing that redundant assignment entirely, since Instantiate already places the object at vPosStartPoint. I am keeping it and only inlining the value. Dropping the line would turn a pure readability cleanup into something I would have to reason about at the physics level. Keeping the assignment means the existing comment still describes the code accurately. The other obvious idea the code invites is merging the six near-identical routines into one helper that takes a slot. That touches every caller, and probably RelanceDice's staggering too. It belongs in its own change, not in a tidy-up that should be trivially reviewable.

There are no real edge cases. Reading the vPosStartPoint field directly instead of a snapshot taken one statement earlier could only differ if something changed the field in between, and nothing does. The LaunchForce random range and the force direction stay as they are, and the null-check behaviour of Update is unchanged. If Find returns null, the code still throws when cameraUp is false, exactly as it does today. That fragility is worth noting, but fixing it is out of scope here.

Nothing outside this file needs to change, because no signatures or fields move. For verification, a play-mode check should confirm that each of the six dice spawns at vPosStartPoint and receives a force along TapisDirection with a magnitude in the unchanged random range. It should also confirm that posCamera still tracks the camera while cameraUp is false.